The army-preview event arguments keep their data in fields with unclear names (ddp, ddq, ddr, dds, ddt, ddu). That makes it hard to tell which field backs which property, or to spot a wrong pairing. Each field should be named after the property it backs, with no change to the public properties or to behaviour.

OnArmyPreviewArgs exposes ScenePlayed, OpponentKeepLevel, OpponentMedalCount, OpponentPlayerLevel, HeroId and EmptyTroopSlots. Each property reads and writes its own private field, and those fields have meaningless names. The current pairing is ddp for ScenePlayed, ddq for OpponentKeepLevel, ddr for OpponentMedalCount, dds for OpponentPlayerLevel, ddt for HeroId and ddu for EmptyTroopSlots. ddu is declared with the other Int32 fields but comes after ddt in the alphabet, which is exactly the kind of thing that confuses a reader. I will rename each field to the camelCase form of its property and keep the property accessors as they are. That is the same cleanup now going on across the codebase, for example onDefendingUnitDeath, respawnCostTolerance and doNotShowResultScreen.

I could turn these into auto-properties. I am keeping explicit fields instead, to stay close to the existing shape and keep the edit small, since the class is partial and the rest of it may still touch these fields. That needs a look: any other part of this partial class, or anything reaching the fields by name through reflection, has to be updated. The public API does not change. A test should set each property and read it back, to confirm every property still reads and writes its own field.